The frequency field on the house workspace's maintenance task form (adding or editing a task) offers the wrong set of choices. The runner reads the chosen value back as a MaintenanceFrequency name, so a choice it cannot parse stops the form or saves the wrong frequency. The field should offer the maintenance frequencies, from weekly to one-off with the most frequent first, each shown in words. The default, Monthly for a new task, must be one of the choices.

The task form builds its "frequency" field with the current frequency as the value, which is `t?.Frequency` or `MaintenanceFrequency.Monthly`, written with `ToString()`. Its options come from a shared `Frequencies` list. That list probably belongs to another kind of schedule, so its values are not MaintenanceFrequency member names. The runner parses this field as a MaintenanceFrequency, so a value from that list can fail to parse or map to the wrong member. The default "Monthly" may also not be among the segments, and a choice field whose value has no matching option is fragile.

I will give the form its own list instead of changing `Frequencies`, because other forms probably still rely on that list as it is. Each option's value is the enum member's `ToString()`, which is the name the runner parses, and its label comes from `PropertyRules.FrequencyWord`. I am listing the members explicitly (Weekly, Monthly, Quarterly, SixMonthly, Annually, OneOff) rather than calling `Enum.GetValues`, so the order runs from most frequent to least, with one-off last. An explicit list can miss an enum member. An existing task saved with a missing frequency would then have a value with no option, so the list needs to cover every member the enum has. I still need to check that.

A test should build the TaskAdd spec, then assert two things. Every frequency option's value must parse as a MaintenanceFrequency. The field's default value must be one of the options.